After a message is sent, the handoff field for the item waiting to be sent still points at the sent Outlook item. Only the send routine's own copy is cleared. The reference should be released once sending finishes, without losing an item a newer send has already queued.

ProcessSend stores the pending item in the `_mitem` field and processSendEx picks it up through the timer. processSendEx takes the item into a local that is also named `_mitem`, which shadows the field. So when its finally block sets `_mitem = null`, only the local is cleared. The field keeps the sent item alive until the next ProcessSend overwrites it. The comment there says the reference is dropped, but that is only true of the local.

A plain `this._mitem = null` would be wrong. ProcessSend can run again while processSendEx is still working and put a new item in the field, and an unconditional clear would throw that item away. I'll use `Interlocked.CompareExchange` so the field is nulled only if it still holds the local's item, then clear the local as before. Both comments need updating to match. I also need to check that System.Threading is imported in this file.

A test should cover two cases. First, after a normal send the field is null. Second, when a second ProcessSend replaces the item mid-send, the field still holds the newer item afterwards.